When a cashier cashes in at the start of a shift and has not yet cashed out, the record cannot be saved or read back. The cash-out date is empty at that point. A cash-in-only record should store no cash-out date and load back without error.

The row mapper casts `dr["CashOut_operatedate"]` straight to DateTime, so a row with no cash-out date throws when it is read. The comment above it says this is deliberate, like OperateDate. But a cash-in record has no cash-out yet, so the column is legitimately null. The save side writes `CashOut_OperateDate` unconditionally, and for a new CashierInfo that value is probably the DateTime default. That is not a meaningful date, and it may not even fit the column.

I'll use DateTime.MinValue as the in-memory "no date" marker. I read the column through PublicFunc.IsNull with that default, the same pattern the neighbouring fields use. On save I map MinValue back to DBNull. A nullable DateTime would be cleaner, but it ripples through every user of the property. The comment about throwing is now wrong for this field and should be dropped. The dialog also needs to set OperateDate on a new cashier, since that field still throws on null when read. A test should cash in, then load the record through GetCashierInfo and check the counts and the amount survive the round trip.